When a collection account is added or updated through the mail service, the service's record of which account the current request concerns is not updated. The result handling may therefore refer to an earlier or empty account. Results should always match the account just submitted.

Today `AddMailAccount` and `UpdateMailAccount` store the incoming account in `mMailAccount` and then build the request. They never touch `mCurUrs`. That field probably identifies the account whose request is in flight, and the response handling or other operations likely read it. If so, after an add or update it still holds whatever the last operation left there. The new add-account page and the `SaveAccountDB` path, which replaces an entry by matching `Urs`, depend on success being reported for the right account, so a stale value would be harmful.

I considered having the handlers read `mMailAccount.Urs` instead. However, `mCurUrs` appears to be the shared notion of "current account", so I would rather keep that one field consistent than add a second source of truth. I will set `mCurUrs = newAccount.Urs` right beside the existing `mMailAccount` assignment in both methods. I still need to check where `mCurUrs` is read. A test should add one account and then update a different one, and check that each result is attributed to the `Urs` just submitted.